ClearBitmapCache does not compile. Its keep-list names CachedBitmapIndex members (None, _3dOutlineIndex, _3dOutlineMask2/3/4) that the enum does not define. The method should build again and still keep the context help bitmap when not disposing, while releasing every other slot.

Today ClearBitmapCache walks the cache's 140 slots. When not disposing, it skips slots through a switch over (CachedBitmapIndex)i. Most of the case labels refer to members CachedBitmapIndex does not have: None and the four _3dOutline ones. So the switch cannot compile. ContextHelp is the only label that matches a real member. I could add the missing members to the enum. But I don't know what values they would need, and guessing could collide with existing slot numbers. So I drop the dead labels. What is left is a single comparison: skip the slot when not disposing and i equals ContextHelp.

When disposing, every slot is still released. I'll note in the comment which names were dropped, so their absence is explicit. Other code that expected those slots to survive a non-disposing clear still needs a look; I'm not assuming it exists. A test should check two things. After a non-disposing clear, only the ContextHelp slot remains populated. After a disposing clear, all slots are null.